The phone tests cannot yet act as a second phone against the room and chat flow. They can read the server and POST, but they cannot overwrite a room, delete one, or set up a partner's open room before Alice searches. We want tests that cover pairing, joining, cancelling, chatting, disconnecting and a partner leaving. Each should drive the server the way another phone would, without copying the same setup into every test.

The test base class has two server helpers. Read does a GET on the path plus ".json" and parses the JSON. Post sends a body and returns the generated "name" key. The room tests need more than that. They must mark a room Closed and fill in User2 with a PUT, and they must remove a room with a DELETE to act as a partner who left. Writing a separate helper for every verb would repeat the same URL and body code each time. So I'll write one Send that takes an HttpMethod, a path and an optional value. It builds an HttpRequestMessage, attaches a UTF-8 JSON body only when a value is given, and returns the parsed response. Read becomes a GET through Send. Post goes away, and callers index ["name"] on the returned token themselves.

Two more helpers come from repeated setup. Rooms reads "Rooms" and falls back to an empty JObject when the server has none, because there is probably no object to read then. That lets tests wait for Count to reach 0. JoinOpenRoom posts an Open room for "partner", logs Alice in, taps Start, waits for the ChatPage, and returns the room key. Tests should then pin down that the room becomes Closed with Alice as User2, that Cancel deletes the room, and that a send after the partner's room is deleted returns to Start.